The request variables in our networking coroutines are named `getRequest`, even when they send POST or PUT calls, such as the withdraw transaction in Purchaser. The name misleads readers about which HTTP method runs. Variables should carry a neutral name that fits every method.

In Purchaser's withdraw coroutine, the variable `getRequest` holds the result of `UnityWebRequest.Post` to the newTransaction endpoint. It is then checked for `isNetworkError`, `isHttpError` and `isDone`, and the gold deduction runs on success. Calling a POST a "get" request is simply wrong and makes the code harder to follow. The same pattern exists in PlayerProfile: `CreateNewUser` reuses one variable for a GET and then a POST, and the backup helper uses `UnityWebRequest.Put`. So I am renaming the variable to `request` everywhere rather than giving each one a method-specific name. A single local sometimes holds different methods in turn, so a neutral name is the only one that stays accurate.

This is a pure rename. The error messages, feedback text, form fields and control flow stay exactly as they are. Every use inside each coroutine has to change together, or it won't compile. A successful build is the main check. A quick withdraw still deducts gold and shows the same feedback on failure.